In the lobby channel list, the scroll view is too short whenever the channel count is not an exact multiple of the items per row. The last partial row is cut off and cannot be scrolled to. The height should count every row that is actually shown, including a partial last row.

Both places that rebuild the channel list set m_ScrollViewBound.height to Mathf.Max(m_rChannelInfos.Count / m_WrapContent.RowNum, 1) multiplied by m_WrapContent.itemSize. Because this is integer division, it rounds down. With RowNum set to 3 and seven channels, it gives two rows when three are drawn, so the last partial row falls outside the bound. The fix is ceiling division, done in integers as (Count + RowNum - 1) / RowNum. That avoids float casting and Mathf.CeilToInt, and keeps the expression close to what is there. The Max with 1 stays, so an empty list still reserves one row.

Both update paths compute the height the same way, so both need the change. Otherwise the two refresh routes would disagree. A test should cover counts of 0, exactly RowNum, RowNum + 1, and an exact multiple, and check the row count each time.